Today the short base-36 code can only be produced from an exception, by hashing its type name and stack trace. Other parts of the project need the same kind of short, stable code for arbitrary text. The codes must match what exceptions produce so they stay consistent.

Right now GetExceptionErrorCode builds a string from the exception's type full name and its stack trace, with an empty string when the trace is Nothing. It then runs an FNV-1a style 32-bit hash over that string and converts the result with ErrorReportNumber.ToBase36. The hashing is locked inside the exception function, so there is no way to get a code for plain text. I'll move the hash loop and the base-36 conversion into a public shared function that takes a string. The exception function keeps its Nothing check, builds the same text as before and hands it over. Because the same text goes through the same loop, existing exception codes come out unchanged.

The new function can be called with Nothing, so it hashes If(pText, "") and returns the code for the empty string instead of throwing. Callers that expect the exception version's "" for Nothing still get it, because that early return stays in GetExceptionErrorCode. Tests should check three things. The same text must always give the same code. The exception function must return exactly the text function's result for its type name plus stack trace. Nothing and "" must give the same code.